When the bridge pushes messages to connected Portal tabs, two sends can overlap on the same WebSocket. A WebSocket permits only one outstanding send, so overlapping pushes can throw or fail. Outgoing messages should go out one at a time, reliably.

SendAsync is currently a static helper. It checks that the socket is Open, serializes the payload to UTF-8 JSON and awaits ws.SendAsync directly. Nothing coordinates callers, so if two pushes happen close together, say a broadcast to clients while another send to the same tab is still in flight, two SendAsync calls can be outstanding on one WebSocket. The framework does not allow that. I want a SemaphoreSlim(1, 1) field that is awaited around the actual send and released in a finally, which means the method can no longer be static. The lock should not be held across serialization.

One server-wide lock is coarser than a lock per socket. It also serializes sends to different clients, but it is simple and avoids managing a dictionary keyed by socket. The State check stays before the wait. A socket could close while a send is queued, and then its own SendAsync call would fault. A test should fire many concurrent sends at one client and check that every message arrives intact and no exception is raised.